Across the domain service classes, many methods store a freshly computed result in a local variable (convertedDBData, sqlRestriction, model, tmpResults and the like) only to return it on the very next line. In the time-ticket service this happens in the client/matter lookups, the by-uid lookup and the matter restriction helper. The extra temporaries add noise, vary in naming, and make the methods harder to scan. The wanted outcome is that each such method returns its computed value directly, with behaviour unchanged: same results, same null-on-no-match semantics, same exceptions.

In the time-ticket service, the list lookups GetTimeTicketByClientNum and the one just above it build a query, run it through RunSQLQuery().GetAll and pass the rows to TimeTicketModelMap.mapDBToTimeTicketModel. The result goes into convertedDBData, which is returned on the next line. GetTimeTicketByUid does the same but takes FirstOrDefault() of the mapped list. The matter restriction helper at the end of the class returns "" when localWoEMatterModel is null. Otherwise it puts the output of xSQLUtilities.ConvertXsqlToSql into sqlRestriction and returns that. None of these temporaries is read a second time, logged, or checked, so they add nothing.

The fix is to return the expression directly in each of these methods. The same pattern shows up across the other services (LawLink, Setting, Stat, Zip, Matter, QueryRestriction, Contact, TimeTicketType), and the same treatment goes there so the style stays consistent across the codebase. I considered a broader cleanup, such as also dropping the redundant Select(e => e) projections some services carry, or merging the intermediate dbTimeTickets variable into the call. I am holding back. Select(e => e).ToList() still produces a new list, and removing it is a separate decision. Keeping dbTimeTickets as a named local keeps the query step readable. This pass only removes a temporary when it is assigned and then immediately returned.

Evaluation order is the thing to watch. Inlining a single assigned-then-returned expression keeps the same calls in the same order, with no side effects between them. FirstOrDefault() still gives null when no row matches or when the user's restrictions hide the row, and the comment in GetTimeTicketByUid stays accurate. The early return of "" in the restriction helper happens before the conversion call and is unaffected. Declared return types already match the inlined expressions (List<TimeTicketModel>, TimeTicketModel, string), so no casts or signature changes are needed. The explanatory comments above some of these returns should stay attached to the return statement.

Tests should pin the existing behaviour rather than anything new. The client and matter lookups should return the same mapped list for a known dataset. GetTimeTicketByUid should return the matching ticket, and null for an unknown uid or a restricted one. The restriction helper should return "" when the user has no matter restriction and the converted SQL when one exists. Existing tests for the other services should keep passing unchanged.